When the busy indicator is shown with no host name on more than one default host, and then hidden with no host name, only the overlay on the most recent host goes away. The earlier hosts keep their overlays and stay covered. Hiding without a host name should clear the overlay from every default host that has been used.

Right now, showing with a null hostName sets the single static field defaultTarget to the current target. Hiding with a null hostName resolves only that one field and removes its overlay. If a second window or element becomes the default target, the first one's OverlayAdorner, still tracked in the Overlays dictionary, is no longer referenced by defaultTarget. A hide without a host name never removes it. I don't want to replace defaultTarget, because the hide path and probably other code still use it. So I'll also record each default target in a static list, avoiding duplicates, when showing with a null hostName.

On hide with a null hostName, inside UiThread.Run, I'll call Remove on every recorded host and then clear the list. After that, the existing defaultTarget path still runs. That means Remove may be called twice for the same element, so I need to check that Remove tolerates a target with no overlay. Hides that name a host are unchanged. A test should show defaults on two targets, hide without a name, and assert that both overlays are gone.